Nothing checks that copying a button on one page and pasting it onto another page works. A user who makes a new project, clicks a button onto the first page, picks it in the object list and uses Edit/Copy should find Paste enabled. After adding a page and using Edit/Paste, the new page should hold an SCButton named button_00, and the first page should still hold button_0. I want this covered by a test, because copy and paste go through the system clipboard. A mistake there does not show up in the save/open checks we already have.

ProjectRunner runs inside the program's own domain and has one job today, NewSaveOpen. That method does all of its setup inline. It loads the assembly, creates the SCDesigner form, sets the static App field and forces the window handle so BeginInvoke has somewhere to go. Then it calls ProjectNew, checks tb_button_button and calls AddObjectFromToolBar on page 0 at (40, 30). A copy-and-paste check needs the same start and the same first button. Copying that block again would give two versions that drift apart, so I'll pull it into two helpers. Start does the loading and wiring. The second helper makes the new project with the button and hands back the project, page 0 and the button control. NewSaveOpen then calls both helpers and keeps its own assertions, including the "pages after new" count it records.

The copy-paste job should go through the form's own handlers, the way a user's clicks would: mi_copy_Click, PageInsert, then mi_paste_Click. I won't put data on the clipboard myself, because the thing to test is the form's path from the selection to the clipboard and back. Copy acts on what is chosen in the object list, so the button has to be listed and selected first. I'll call page_MouseUp on page 0 with a left-button release at the click point, which is what lists the new button. Then I'll set Selected on the button's ListViewItem. A ListView only keeps a selection once it has a window, so I'll read project_pool's Handle before selecting. Without that step the selection would probably be dropped and Copy would have nothing to copy.

The results are short strings, in the same style as NewSaveOpen. I'll record whether mi_paste is enabled right after copying. I'll record the type name and Name of every control on page 1 after the paste, and the Name of every control left on page 0. The test expects three lines: paste enabled is True, page 1 holds exactly "SCButton button_00", and page 0 keeps button_0. Page 1 must have only that one control, which catches a paste that lands twice or lands nowhere. Checking page 0 catches a paste that moves the original instead of copying it.

The clipboard belongs to the whole desktop, not to the test. When a domain that put data on the clipboard stops serving it, other programs that ask for it can hang waiting. So the finally block clears the clipboard and then queries it once, so the clear has taken effect before the domain goes away. It also sets App back to null and disposes the form, as NewSaveOpen's cleanup should. The Program002 collection already turns off parallel runs. That matters here, because another test touching the clipboard at the same time could change what gets pasted.

In the form itself, the events copy now wraps its data in a DataObject before SetDataObject(…, true). Whether the control copy needs the same treatment for the paste to work is something I still need to check in the copy handler, not assume. The naming of the pasted button also needs a look, to confirm that "button_00" is what the form really gives a copy and is not an accident of the order things happen in.

NewSaveOpen's expectations should not change. Its first recorded lines now come from the shared helper, so running the existing save/open test is the check that the refactor kept its behaviour. Part of that check is that the "added:" line still reports the button that the helper returned.